When the user data is saved to the server, the event area (daily quest progress, which quests were rewarded, and the attendance date) is left out and lives only in local prefs. This progress is lost on reinstall or another device, so the save should carry it along.

Right now ProtocolManager's save request adds nickname, elo and playcount, but nothing from UserEvent. UserEvent writes its quest date, quest counts, rewarded list and attend date only to SecurityPlayerPrefs in Save(). I'll give UserEvent an AddFields(Post) that writes questdate, quest, questrewarded and attenddate, and call it from the field-building code next to playcount. Letting UserEvent write its own fields keeps its private state private, so ProtocolManager doesn't need getters for every member. The "type:count" joining loop in Save() is the same text the server wants, so I'll pull it out into one QuestEntries helper that both use. That keeps the two formats from drifting apart.

The test should add one SkillCardGet quest, mark it rewarded, mark attendance, save and wait for the sync. It then checks that the server holds quest "1:1", questrewarded "1" and attenddate equal to Help.GetTodayDateUtc(). It should also check that isModified is cleared. The "1" values assume SkillCardGet's numeric value is 1, which I'll confirm.